Several public helper methods are hard to read. They use throwaway locals that only copy a parameter or hold a value for one line, single-letter or numbered names such as a, x, ex2 and listx, and redundant casts. The PIN-setting helper has the same problem with names like flag and ptr. I want these methods tidied so each one reads directly and its variable names say what they hold. Every public signature, return value and error string must stay exactly as it is, because callers depend on them.

The token builder collects its fields, trims each one, and writes either "-" for an empty field or the trimmed length followed by the trimmed text. It then takes HMAC-MD5 of the result with the key. The code declares item and len at the top and reuses them across iterations. It also stores the built string in StrChecksum and the hash in Token before returning it. None of those locals does anything the expressions could not do inline. I will declare item inside the loop, append item.Length directly, and return getHmacMD5(text.ToString(), key). The output must stay byte-for-byte the same. The existing comments about trimming before counting and about the hex key still hold, so they stay.

The other methods have the same kind of clutter. GetHexVal casts a char to int with (int)hex, but char already converts implicitly. FileUploadSFTP copies pathToFile into a local called message and uses that for both the FileStream and Path.GetFileName, which is misleading because the name suggests a result text. readDateDocument stores the scanner result in date just to return it. In getCodAutorizareOauthANAF, the acquirer is called a, the result goes through x, and the second catch names its exception ex2. The list check casts into listx. I will rename these to acquirer, ex and orders, and return directly where a temporary only passed a value along.

I am choosing renaming and inlining over anything bigger. For example, the magic numbers in GetHexVal could become character comparisons, and the SFTP method could be restructured. Those would change how the logic reads, and this pass should be provably behaviour-neutral. The arithmetic in GetHexVal and the control flow elsewhere stay untouched. The blocking GetAwaiter().GetResult() call stays too, because the method deliberately exposes a plain string.

There are a few things to check. Renaming ex2 to ex compiles only if the second try/catch in getCodAutorizareOauthANAF does not sit inside an earlier catch that already binds ex. It looks sequential, but I need to confirm. In FileUploadSFTP I must make sure message is not used anywhere else, such as the else branch or the catch, after I remove it. The error texts "err-" plus the message, and the cast failure that lands in the catch for a non-List<OrderToConfirm> argument, must come out unchanged.

The same cleanup belongs in the PIN-setting helper. There, flag holds whether the PIN was applied and ptr is the CSP provider handle. I will rename them to pinSet and providerHandle in every place they appear: the CNG branch, the CryptAcquireContext and CryptSetProvParam calls, the CertSetCertificateContextProperty call, the error-message check and the final task_result.Success assignment. That keeps the two areas consistent, and nothing else in that method changes.

Tests should fix the observable outputs before and after. For the token, a field "  abc " should contribute "3abc", a field of only spaces should contribute "-", and a fixed set of inputs and an even-length hex key should produce the same hash. GetHexVal should map '0', '9', 'A', 'F', 'a' and 'f' to the same values as before. The list check should still return false for a non-empty list and the error text for the wrong type. A missing local file in FileUploadSFTP should still surface as the returned exception message.